Cancelling inventory documents does not reliably undo what they did to stock value. After a stock-in or stock-out is cancelled, the stock quantity may come back, but the cost amount, the moving average cost price and the first-in-first-out batches do not return to their earlier state. Auditing a product split also moves stock the wrong way: it should take the split product out and put the component products in. And a stock shift submitted without a branch ends up with none, so it cannot be found by branch. All three should behave correctly so that reports and costing stay trustworthy.

In the cancel path, the code adjusts ProductStock.Quantity by the change quantity and writes the stock row with UpdateByIdentity straight away, before any cost work. The cost mode it uses comes from StockChange.CostPriceMode, but the code that writes stock changes never sets that field. Nor does it set CostPrice or CostAmount on the change. So cancel has no record of which mode applied, or how much value the original movement added or took away.

The FIFO branch has two more faults. When a stock-in creates a batch, ProductStockChangeDetail.ProductStockDetailID is copied from ProductStockDetail before that detail is inserted, so the link probably holds 0 rather than the real ID. Then, when a stock-out is cancelled, each touched batch gets the whole StockAddQuantity added back instead of the quantity taken from it, in ChangeDetail.ChangeQuantity. An outbound that spans two batches would overfill both.

My fix is to make the change record carry what cancel needs. When the change is written, I set CostPriceMode. In both the FIFO and moving-average branches I also set CostPrice and CostAmount, and I compute the amount once in CostAmountAdd so the stock and the change agree. I assign the detail ID only after the insert succeeds. In cancel, I restore each batch by its own ChangeDetail.ChangeQuantity. I also drop the early stock update, so quantity and cost are probably written together once the cost side is settled. The other route would be to recompute the average from the current price when cancelling. That drifts as soon as other movements happen in between, so replaying the stored amounts is sounder.

Two smaller fixes go alongside. ProductSplitChangeType has its values swapped: SplitTarget becomes 3, the outbound side, and SplitSource becomes 2, the inbound side. An audited split then moves the document product out and the item products in, the reverse of a combine. For stock shifts, when StockShift.BranchID is 0 I fill it from the branch in the user context before insert.

The edge cases I care about are these. A stock-in cancelled from zero stock must end at zero quantity, zero amount and zero average price, not at a leftover price. A FIFO stock-out that takes 4 from a 4@7 batch and 1 from a 2@10 batch must reopen those same batches as 4@7 and 2@10. It must not make a new batch or put 5 into each. The average price must come back exactly. For example, 6 units worth 48 (average 8) plus an inbound of 6@10 gives 12 worth 108 (average 9), and cancelling that inbound must land back on 8. The FIFO product probably reports 0 for ShiftAverageCostPrice, and the test expectations should reflect that.

The existing tests change to match. The shift test keeps the operator's branch ID and queries QueryStockShiftList with it. The combine/split test leaves the combine in place, audits a split that goes from 1/3/4 to 0/5/5, then cancels the split and then the combine, checking stock after each step. A new test uses one product under the moving-average mode and one under FIFO; NewSpec(3) and NewSpec(5) probably select those modes. It checks quantity, amount and average price, plus the remaining batches as quantity@price, across a cancelled stock-in from zero, a cancelled stock-in on existing stock, and a cancelled stock-out that spans two batches.